The pairing window passes icon glyphs to its "ways to add a device" cards as bare Unicode escapes, and the guest window does the same for its fact rows and send buttons. Nobody reading the code can tell which icon each escape means, and mistakes are hard to spot. The icon at each call site should be readable by name, while every card and button keeps the same glyph it shows today.

In the pairing window, `Way` receives its icon as a raw private-use escape: "\uF4B7" for the code card, "\uF35A" for the nearby-devices card and "\uF507" for the invitation card. The guest window passes escapes the same way to `Ui.Icon` and `Ui.Button`. A reader has to look each code point up in the icon font to know what it draws. Editing one is risky, because a wrong digit still compiles and just shows the wrong glyph. Adding a comment beside each call would drift out of date. I'd rather refer to the glyphs through named members of a shared `Icons` class, so the name appears at the call site: `Icons.Key`, `Icons.Desktop`, `Icons.Mail`, and in the guest window `Icons.Checkmark`, `Icons.DocumentAdd` and `Icons.FolderAdd`.

This should not change any behaviour. `Way`, `Ui.Icon` and `Ui.Button` still take a string, and each constant must hold exactly the code point it replaces. It's worth checking that every other raw escape passed to these helpers elsewhere in the project gets the same treatment. A small test could assert that each named constant equals the escape it replaced, so a later edit can't quietly swap a glyph.